The VNA driver code carries throwaway locals that only copy or rename a value once before it is used: a channel id alias, a boolean flag, an unused measurement-ID variable, a temporary return value. Remove this clutter so the SCPI query paths read directly, without changing behaviour.

In UpdateData the local id is only a copy of channelid, and its one use is in the :CALCulate{id}:TRACe:DATA:MSData? query. A reader has to check that the two hold the same value before trusting that the block read targets the requested channel, which the comment above it promises. I will use channelid in the interpolation directly. The same kind of noise shows up elsewhere: a selectTrace flag tested once, a measID that is never read, redundant parentheses around traceName, and a dd variable that is returned straight away. I will inline all of these rather than rename them, because none carries meaning of its own.

The query text, the early null returns, and the length check of 2 * measures.Count * AxisX.Length all stay as they are. A test should pin down that UpdateData still sends the MSData query with the channel number it is given, and still rejects replies of the wrong length.